The view-container models cannot be constructed properly today. ViewContainerVM and the two header variants have no public constructors that wire up their state. The closures they rely on have no constructor that sets their back-reference. The re-select-on-open-user behaviour also refers to a trigger type that does not match the container's event. Callers need working constructors so containers page correctly, re-select their key when the open user arrives, and show or hide the header as the current view changes.

The closure classes UserSelectionHandler, HeaderVisibilityUpdater and KvHeaderVisibilityUpdater have public fields, such as @this, curKey and _setHeaderVisiblity, but no constructor that assigns them. The old comment in UserSelectionHandler.Invoke states this directly: @this must be set before Invoke runs, and the class has no constructor that assigns it. Invoke also reads @this._vmWillSelect as a OneTrigger<string>. The container declares that field as an FSharpEvent<string>, so the local type is wrong. It has to be FSharpEvent<string>, whose Trigger is then called with curKey.

The container constructors now create these closures. ViewContainerVM subscribes a UserSelectionHandler to the selectOnOpenUser stream. The header VMs wire an updater into contVM.OnVMChanged. So each closure needs an internal constructor that takes the owner and its captured value. I prefer this over having callers fill the fields after construction, because an object initializer could leave @this null. An internal constructor keeps creation inside the assembly and makes both values required.

The KV header class's available and its fields must become internal so the closure can reach them. That happens in its own file.

A test should check three things. When the stream emits User.OpenUser, the container's vmWillSelect fires with the original curKey. When it emits any other user, nothing fires. When the current view changes, HeaderVisiblity follows whether that view is ISymbolInfoAcceptable.